When importing subcontract fee bills from Excel, an exception on one bill marks every row as failed, including rows already reported as saved and rows that already carry their own error. Only the failing bill and the not-yet-saved bills should be marked, so the import result stays accurate.

Right now SaveExcelData declares rowid inside the try block, and the catch loops over the whole resultList from index 0, setting ErrMsg to the exception text and ReturnID to -2 for every entry. Rows for bills that were already saved, and rows that already got a specific validation message, lose that information, so the user sees false failures. The loop cannot start from the current position because rowid is not in scope in the catch.

I'll move the rowid declaration above the try so the catch can start at rowid, which is probably the index of the first row of the bill being processed when the exception happens. Starting there alone is not enough, since later rows might already hold their own messages, so I also skip any entry whose ReturnID is not 0. That relies on untouched rows having ReturnID 0, which I should confirm against how ResultData is filled. A test should throw during a later bill and check that earlier saved rows and rows with their own errors keep their values while the remaining rows get -2 and the exception message.